Level 31, Mr Been in armour, does not play as intended. He should be immune to 1s and to yellow numbers, so the player has to hit him with coloured 2s. Today his number armour is set to 2, and the level deals the map's default numbers rather than a set chosen for this level. The level should deal only 1s and 2s, with number armour at 1 and yellow colour armour kept. That way most moves show the armour working and a few show real damage. The level comment should describe it the same way.

Each entry in the `LevelKinds` table in `EntryScene` is a lambda that fills the mandatory, facultative and goal setters for one map level. Entry 31 puts `MR_BEEN_EVIL` in the scene and sets a defeat-boss goal with 1000 energy. It sets `BossNumberArmor = 2` and yellow as the colour armour, overrides the boss powers to `FREEZE_ONE_NUME`, and asks 100 points a star. It does not touch the number sequence, so the board probably draws the usual default numbers. The comment above the table just says "number and colour armour", with no detail.

What I want is armour against 1s and yellow, with the board dealing only 1 and 2. Every non-yellow 1 then bounces off, yellow of any value bounces off, and the non-yellow 2s do the damage. With only two values the armour shows up often. The default range would spread hits across numbers the armour never touches. So I set `f.OVR_DefaultNumbers = true` and `f.NumberSequence = new[] { 1, 2 }`. That is the same override flag plus sequence style the other facultative fields in this table use, so no new mechanism is needed. I also drop `BossNumberArmor` to 1.

I'm assuming the armour value names the number that does no damage, not a threshold. That is what "1s" in the comment means. It still needs a look in the boss damage code. If it were a threshold, setting it to 1 still covers exactly the 1s, so the planned test holds either way. The colour armour, powers, energy and star score stay as they are. I update the comment line to "Mr Been in armour (1s, yellow), numbers 1–2".

The level-play test for 31 should play trips from box 0 and gather `ExecuteAttackToBossAnimationDDDSignal` hits until there are enough. It should assert three things. At least one yellow hit above 1 exists, which proves colour armour applies beyond the 1s. At least one hit deals damage. And for every hit, zero damage holds exactly when the number is yellow or at most 1. The cap on moves keeps the loop bounded if the board is unlucky. Restricting the numbers to 1–2 is also what makes those mixed hits likely in a small number of moves.